The settings forms use local names that say nothing about what they hold. In the silence settings form, the TimeSpan built from the maximum silence duration is called TimeSpanTime, which only repeats its type. Give it a name that tells a reader what it holds, without changing behaviour.

The silence settings form loads UserSettingsVars.MaxMsOfSilent into a TimeSpan named TimeSpanTime. It then fills NumericUpDownSilenceMinutes with the whole minutes, capped at the control's Maximum, and NumericUpDownSilenceSeconds with the Seconds part. The name only repeats the type. The nearby comment talks about minutes and seconds of silence, so a reader has to work out that this is the silence limit. I rename it SilenceTime to match the NumericUpDownSilence… controls it feeds. The same kind of cleanup is going through the other settings and main forms (mi, fnow, server2, x), so this fits that sweep.

This is a rename of a local variable and nothing else. The conversion, the Math.Min cap and the seconds assignment stay exactly as they are. The existing comment about capping at 90 minutes is still accurate. The variable is local, so only its three uses inside this method change, and nothing outside the method depends on the name. A test would only need to confirm that loading a stored value still gives the same minutes and seconds, including a value above the minutes control's Maximum.